When a statistic is searched by week, the printed report's search-date label should show only the year. Today it can show year and month instead, because the week setting is not reliably recognised. Week reports should get the year-only header, and every other period should keep year and month.

Right now the print setup turns ds.m_Condi.Duration into a string with System.Convert.ToString and compares it to "duWeek". That only works if the enum's string form is exactly that name. enDuration probably has members that share an underlying value: the combo filling in the main form now needs Distinct() over Enum.GetValues, and there is a member named 달. If so, ToString can return a different name for the same value, and the week branch is silently skipped. Comparing the enum value to enDuration.duWeek avoids depending on the name at all. A string mapping, like the one FStatSearchCls now does for sTerm, makes sense there because the ini lookup needs a key string, but this check needs no string.

If some other member shares duWeek's value, it now also gets the year-only label. That is unavoidable, since the two cannot be told apart at runtime. StartDate still has to parse as a date, or ToDateTime throws.

A test should check two things. With Duration duWeek, lblSearchDate reads "조회년도 : " followed by the four-digit year. Any other duration keeps the year-and-month form.